The two tab error screens, "no internet connection" and "something went wrong", are near copies of each other. Each one inflates its own layout, finds its Try again button, hooks and unhooks the click, and reloads the selected tab. The reload logic sits inside the no-internet screen as an internal static, and the other screen reaches into it. Any fix to the Try again behaviour or the lifecycle handling therefore has to be made twice, or made in the wrong class. I want one shared implementation with identical behaviour for both screens, so that adding another error screen later is trivial.

Right now NoInternetConnectionFragment stores the WorkOrderActivity and inflates layout_no_internet in OnCreateView. It finds tryAgainButton there, subscribes to Click in OnResume and unsubscribes in OnPause. The click handler awaits ReloadSelectedTab, an internal static method. When CheckInternetConnection is false, that method flashes IsBusy for 500 ms and leaves the view in place. Otherwise it switches on LastSelectedTabID. For the work-order tab it awaits GetProfileDetailWorkOrdersAndNotificationCount and returns. For the other tabs it creates a fresh fragment, stores it back on the activity and replaces frameLayout_Container with it. SomethingWentWrongFragment repeats the same lifecycle code with a different layout and button id, and then calls NoInternetConnectionFragment.ReloadSelectedTab. The duplication is the problem, and so is the odd ownership, since the generic reload lives in one specific screen.

The two screens differ only in their layout resource and button id, so I'll pull everything into an abstract base, TabErrorFragment, built from (activity, layoutId, tryAgainButtonId). It will own the inflation, the OnResume/OnPause subscription pairing, the click handler and ReloadSelectedTab. I considered a standalone static helper for the reload alone. That would still leave two copies of the lifecycle wiring, and the wiring is the part most likely to drift. A base class removes both problems. Once it exists, ReloadSelectedTab can be private static instead of internal, because nothing outside the class should need to call it. The constructor is protected, because the base is only useful with a concrete layout.

Each subclass becomes a constructor that passes its own resources: layout_no_internet with tryAgainButton, and SomethingWentWrong with SomethingWentWrongActivityTryAgainButton. Both subclasses keep their public constructors taking a WorkOrderActivity, so existing call sites probably need no changes. That is still worth a quick search. I also need to check that nothing else referenced NoInternetConnectionFragment.ReloadSelectedTab. As far as I know only SomethingWentWrongFragment did, but making the method private will surface any other caller at compile time. The subclasses can drop their System, Android.OS, Android.Views and Android.Widget usings.

I'll keep every edge case as it is. If LastSelectedTabID matches no case, fragment stays null and the Replace still runs. I'm not changing that here, though it deserves a look separately. The click subscription stays balanced across resume and pause. A test should confirm, for each screen, that the correct layout is inflated and that its button triggers a reload. It should also pin down the offline path, where the busy flag turns on and then off and no transaction happens. Finally, it should check that pausing and resuming twice does not double-subscribe the button.